The four orthogonal neighbour directions are written out separately in the attack logic, the hero controller and the breadth-first search. Grid positions are also worked out in slightly different ways from place to place. That duplication lets the definition of "adjacent" drift between enemy attacks, hero attacks, door opening and pathfinding. I want one shared definition of the neighbouring cells and one consistent way of turning a world position into a grid cell, used everywhere. Combat, doors and movement should then agree on what counts as next to something, and future rule changes happen in one place.

Right now AttackLogic keeps its own orthogonalOffsets array (±x, ±z) and walks it in IsValidEnemyAttack. HeroController and BFSearch each carry an identical copy. AttackLogic also has a private CellOf that rounds a transform's position with Vector3Int.RoundToInt and then forces y to 0. BFSearch zeroes y on its start cell by hand, while the door code rounds without touching y. Those are three spellings of the same idea, and that is the cause of the drift risk.

My plan is to point every neighbour loop at one shared table on CollisionTest, which is already the class all of these call for cell occupancy. I prefer that over a new helper class. I will drop CellOf and use Vector3Int.RoundToInt(transform.position) directly, the way the door code already does. This is not purely cosmetic. Without the y reset, a character whose position rounds to a non-zero y would produce a cell that IsAdjacent or CellContains may treat differently. Characters probably sit on the y = 0 plane, but I still need to confirm that, and IsAdjacent's handling of y needs a look. While I'm here I'll also simplify GetAttackType to read the Equipment component directly. That now relies on every hero having one, which I need to confirm across hero prefabs.

Other places change with this. BFSearch swaps to the shared offsets and narrows Search and PathTo to internal. HeroController loses its copy, and its trap search rounds positions directly. The door adjacency check moves into HeroDoorOpener.CanOpenDoor, so the click handler and the server command share it. Tests should cover three cases. Enemy and hero attacks fire for each of the four orthogonal neighbours and not for diagonals. A ranged or adjacent weapon still resolves through GetAttackType, and a hero with no weapon falls back to Adjacent. Door selection and CmdOpenDoor agree for open, hidden and non-adjacent doors.